The door and schedule pickers in the Assa Abloy client are meant to list only non-template records. They filter on "Template = ?" and pass false as the argument, but that argument is handed over in the wrong form. Pass it explicitly as an argument list so that only non-template doors and schedules appear in the pickers.

Both selection controls, selectionControlDoor and selectionControlSchedule, set WhereClause to "Template = ?" and then call SetCollectionArgs with a bare false. The comments say the filter is reapplied on every press with false as the argument. The method is probably declared to take an array of arguments, perhaps params object[] or a plain object[]. If it is params, a bare boolean still works, but it is ambiguous. If other code changes the signature, the boolean may not end up as the first placeholder value. So I will pass new object[] { false } at both call sites. That makes the single argument unambiguous and matches the one "?" in the clause.

I will not reshape the where clause, for example by inlining the literal, because the parameterised form is what the control expects. I still need to check the SetCollectionArgs declaration and its other callers, since neither is shown here. A test should open each picker and confirm that template doors and template schedules are excluded, including after repeated presses.